Reward is still a stub. Its constructor discards the gold, VIP and XP it is given, and IsEmpty throws. Goals, the player profile and other code that grant or total rewards therefore cannot work. Reward should keep its three amounts, report whether it grants anything, and survive serialization.

Right now Reward's constructor has an empty body. Gold, Vip and Exp are getter-only auto-properties that are never assigned, so they always read zero, and IsEmpty throws NotImplementedException. Goal sums its unearned step rewards through these getters, and the player profile probably adds a Reward to its totals, so every reward looks like nothing.

I'll store the amounts in public fields gold, vip and exp and mark the class Serializable, matching how Price holds gold and vip. That way Unity can serialize a GoalStep's reward along with it. The properties become read-only wrappers over those fields, so callers keep the same API. IsEmpty returns true only when all three fields are zero. I won't add value equality or arithmetic operators; Goal already builds a new Reward when it sums.

A test should check that the constructor values come back through the getters. It should also check that IsEmpty is true for (0,0,0) and false when any single field is nonzero.